Three things are wrong on the fee settings page (取费设置). Rate rows that I add to a fee's rate list are lost when I save the project and open it again. On the rate table, "apply to this unit" (应用于本单位工程) does not reset the rates of the unit's sub-item works (分项工程) to the unit's rate table, so their comprehensive unit price fees keep their old rates. And after moving a fee up (上移), project undo does not put the fees back in their previous order. All three should work, because each one leaves the user's pricing quietly wrong.

Rate rows live in an FlArray's DataList, which today is a get-only list. A fee exposes its rates through FlList, and I see nothing that writes those rows into the project file. So a row added through the page's Store.config array for a fee is probably dropped on save. My fix is a serializable FlDataList on the fee that points at the first array's DataList. It needs a setter so that reading the file can assign the list, which means DataList needs a setter too. I mark it JsonIgnore so JSON output does not write it twice.

For apply-to-unit, the page's FeeTemplate holds only arrays that belong to fees. The action has nothing to tell it which sub-item works to reset. When the page is built, I add a non-fee array named 表一 that lists the catalog's Fxgcs under the FxgcList static info. It goes into a new OtherArrays collection on the list, and AllArrays returns those after each fee's arrays, so code that walks AllArrays can find it. A null catalog should give an empty list and not throw. I still need to check whether anything indexes AllArrays by position and assumes every entry belongs to a fee. Fee arrays come first, so index 0 should still be a fee's array. The test sets the unit's FlTable with Glf at Fl 7 and XtFl 9, and a work fee with BL Glf and FL 3. It expects FL to become 7, which pins the rate to Fl and not XtFl.

For move up, the action calls Store.CreateMemento twice but returns the second memento, even when nothing moved. That memento apparently does not undo the move. I keep both calls but return the first one, which is the step that puts the fees back. I am keeping the second call rather than dropping it, because it may have side effects I have not checked yet.

I want three tests. The first adds a row through the page, saves, reopens, and checks Mc "Rgf" and Fl 12. The second invokes 费率表.应用于本单位工程 and checks the work fee's rate. The third focuses the second fee, runs 取费设置.上移, then 工程.撤销, and asserts that both fees are back at index 0 and 1 by identity.